All through the DVRConfig code, boolean results are written in a roundabout way. Expressions that are already bool are wrapped in a conditional that maps them to true or false. There is also the inverted form, where a condition picks false and otherwise true. The command wrappers in the device protocol class do this on every send result, the status readers do it on each flag byte, and the UI forms do it when they set Enabled states. This adds noise, hides the actual condition, and trips static-analysis warnings. Each of these should become the plain boolean expression, with behaviour left exactly as it is.

In the protocol class, nearly every command wrapper ends by sending a message with SendMessage and a command number: 3, 5, 7, 10 through 19, 23, 25, 28, 29, 36 and 241. Each one returns the result of comparing that send to zero, passed through a conditional that yields true or false. The comparison is already a bool, so the conditional does nothing. The readers GetCFCardStatus, GetCFCardStatusEx and the camera setup reader do the same when they decode flag bytes. They compare a byte to 1 and then map the result to true or false. The UI forms repeat the pattern for Enabled properties, and a few use the inverted form, such as a count compared to zero that picks false and otherwise true.

This is not a bug. It is redundancy that makes the code harder to read and that analysers flag as a simplifiable conditional. Because the pattern is copied everywhere, I want to clean it up across all the affected files together. Fixing only one file would leave the style inconsistent.

For the direct form, I simply drop the conditional and the parentheses around it. The inverted form needs more care. Where the original gives false when numberOfCameras equals zero, the replacement is numberOfCameras != 0. Where Enabled is false when uxIFrameOnly is checked, the replacement is the negation of Checked. In the trigger-mode assignment I keep the parentheses around the comparison with zero. That is not needed, but it reads clearly after an assignment. I thought about adding helper methods, such as a byte-to-bool converter for the flag bytes. I decided against it, because it would bring in new names only to replace one comparison.

Operator precedence is the edge case I have to check. In the CfgModified assignment, the conditional has lower precedence than ||. So the old code evaluated the whole or-expression and then mapped it, and removing the conditional keeps the same meaning. In the G-sensor Enabled expressions, the && chains were fully parenthesised before the conditional, so removing both leaves the same grouping. The flag decoding still compares strictly to 1. A byte value of 2 still reads as false, not as any nonzero value, and I must not turn it into a != 0 test. Likewise, the bitmask helpers keep their != 0 tests and the cast to UInt16. The comments about the low 16 bits and about "any bit, not all" stay accurate as they are.

Beyond the protocol file, the other files to touch are the form that computes CfgModified, the channel-find text handler, the connection handler that enables uxFourOne, the Globals state and version helpers, and the settings form's control-enabling logic. I should also search the whole project for any "? true : false" and "? false : true" I have missed, so the cleanup is complete.

For tests, behaviour has to stay the same. That means each command wrapper returns true exactly when SendMessage returns zero. Flag bytes equal to 1 decode as true, while 0 and values such as 2 decode as false. uxFourOne is enabled only when the camera count is nonzero. CfgModified is true when either input is true. The bitmask helper checks should give the same results for masks with bits above 0xFFFF.